The tree-node change enum in Syrofen.Framework.Adapting carries many alias members that duplicate the real values, such as Label = LabelChanged and TreeNodeRefreshed = Reset. Callers should use one canonical name per meaning, so the enum shrinks to its real members. Only the distinct ForAllNodesToLevel and ForAllNodesToBottom values remain.

Today the enum lists its real members (Reset, LabelChanged, CheckChanged, ImageChanged, All, ExpandedChanged and others) and then a long run of aliases. Some are grouped under comments naming the mapping part (173) and the custom report editor (223). Because enum aliases compare equal to their targets, switch statements and ToString output can be misleading, and the same meaning appears under several spellings. Only ForAllNodesToLevel = 20 and ForAllNodesToBottom = 21 are not aliases, since they have values of their own. So I drop every alias and keep those two. The comment naming the mapping part stays above them. The other adapting and support enums get the same cleanup, and the report editor's SectionType uses move to their canonical names.

I am removing rather than marking the aliases obsolete, which leaves nothing ambiguous behind. The cost is that every caller using an alias, probably in 173 and 223, has to switch to the canonical member. I still need to check those callers and any serialized or string-parsed values that might hold alias names. A test should check that the enum holds only distinct values and that 20 and 21 are unchanged.